The game code no longer builds against the current Tokyo library. The Tokyo.Helper namespace it imports is gone, and the graph lookup for constructions in a location no longer returns a list. BaseLink needs to compile again, and its periodic overlap-efficiency check must behave exactly as before.

BaseLink imports Tokyo.Helper. In the overlap-efficiency tick, it stores the result of _graphData.GetConstructionByTypeInLocation<BaseRenovationResourceZonesConstruction>(Location) in a List, then filters it with Where against the spline bounds widened by 10 units. The helpers now sit directly in the Tokyo namespace, which BaseLink already imports, so the Tokyo.Helper import just has to go. The lookup probably returns a lazy sequence now rather than a List, which would explain why assigning it to a List fails.

I could retype the local as IEnumerable. I prefer calling ToList, which is also what DataManager does with GetCurrentLocationGameplayNodes. It keeps the declared type, and it takes a snapshot once, so the query is not re-run lazily, and the loop does not depend on the graph staying unchanged while it iterates. An empty location still gives an empty list. I still need to find any other Tokyo.Helper imports and callers of these lookups. A test should confirm the check selects the same constructions inside the widened bounds.